When a SQL project file defines a table and then creates indexes on it, the importer currently treats each index as its own object with its own unit, instead of keeping it with the table it belongs to. Indexes should behave like constraints and other child objects: when a file already has an object, an index joins the table it names, or else the last object in the file. When an index does start a unit, its generated file name and description should use the schema-qualified table name. Without this, the output gets split up and table definitions end up incomplete.

The grouping loop over `parse.Statements` decides whether a statement starts a new unit or attaches to an existing one by comparing `statement.Kind` against `SqlObjectKind.Constraint`, relying on enum order. Index apparently sits below Constraint in that order, so a CREATE INDEX after a CREATE TABLE in the same file starts its own unit. Lowering the threshold to `SqlObjectKind.Index` lets indexes attach by the same rule as children: the last object in the file whose name they target, or else the last object. This depends on Index sitting just below Constraint with no top-level kinds between them, which I still need to check in the enum. I prefer moving the threshold over adding a separate index check, because the comment already describes this range as "children of another object" and an index fits that description.

An index can still lead a unit when it is the first statement in a file, so the naming and description code need attention too. In the file-name switch, the `>= Constraint and < Permission` arm does not cover Index, so an index falls through to the target-based arms. The schema-less arm would produce "create-index-" plus the bare name when `Target.Schema` is null, losing the default schema. Excluding `SqlObjectKind.Index` from that arm sends it to the final arm, which fills in `defaultSchema`. In `Describe`, I raise the qualified-name threshold to Index, so an index is described with `Qualified(unit.Target)` and, when `ChildName` is set, as "index X on schema.table", the same way constraints are described.

Tests should cover three cases. First, a file with a table followed by an index on it should produce a single unit. Second, an index naming a different table earlier in the same file should join that table. Third, a file containing only an index with an unqualified target should get a file name that includes the default schema and a qualified description.